Every web-level test class in LanviRen.Tests carries its own private copy of the same admin sign-in routine. Each copy fetches /admin/default.aspx, posts the hidden form fields back with the admin/admin credentials, and returns the cookie jar. The copies are identical and are spread across many fixtures. If the login page, its field names or the credentials change, every copy has to be found and edited. Tests that need a signed-in admin session should share one definition of how to get it, and their behaviour should stay the same.

Right now this fixture has a private static SignedIn() helper. It creates a CookieContainer, GETs /admin/default.aspx so it can scrape the page's hidden fields with Site.Hidden, then POSTs those fields back with sLoginID=admin&sUserPwd=admin. It returns the container. It ignores the status from both calls. The exam-score, learner-score, course-type index, data-select and collect-ajax tests all call it. The same body is pasted word for word into the other test classes I'm touching: the course list, pay/check-rule, exam type/sort, book purchase and student-change-state fixtures, plus a page-fetching fixture.

The problem is duplication, not a bug. There is one way to log in as admin, and it is written out many times. Site already holds the shared HTTP plumbing (Get, Post, Hidden), so sign-in belongs there as a public static Site.SignedIn() returning a CookieContainer. A base test class carrying the helper would also work. But these fixtures don't share a base today, and Site is already what every one of them calls, so a static member on it is the smaller move. I'll give it exactly the same body as the copies, so no test changes what it sends or what it gets back.

I'll keep the semantics the same: each call makes a fresh container and does a fresh login. Some tests call SignedIn() inline inside a single Site.Get. Others keep the container and reuse it across several posts, as ScoreFormSavesAndThePlanFilterFindsOnlyThatScore does. I won't cache a shared session. Tests like LearnerSeesOwnFinishedScoreWithQuestionCountAndScore and CollectAjaxRecordsTheLearnersQuestion depend on the session being the admin user ('1-admin'), so isolation per call is the safer default. A cached jar could also pick up state from an earlier test. The helper will still ignore the login response's status, the same as now. Tightening that to assert success would be a separate change.

In this file I'll delete the private helper and point each call site at Site.SignedIn(). Its own Post helper has a different job and stays. The other fixtures get the same edit, including those with their own Submit, Post or Get wrappers, which stay as they are. Further fixtures I haven't opened probably carry the same copy too. I should search the project for "static CookieContainer SignedIn" so none is left behind. A leftover private copy would still compile, but it would silently shadow the shared one inside its class.

Site also needs the new method added. It probably lives in the test project alongside Get/Post/Hidden. I need to check that it already imports System.Net for CookieContainer and HttpStatusCode. The fixtures keep their using System.Net, because they still declare HttpStatusCode and CookieContainer locals.

No new test is needed: the refactor is covered by the existing tests that sign in. What they pin down is that a session from Site.SignedIn() reaches admin pages with HttpStatusCode.OK and acts as the admin user. Examples are the 新增得分表成功 message, the learner list showing 1-admin's score, and the collection row recorded under sEppUserID='1-admin'. If any of these start returning login redirects or failing to find their rows, the shared helper has drifted from the old copies.